Two job behaviours have no test coverage today. The first is the Sayona port's timer after the player collects the second of three items; the test should pin it to a value of 2. The second is a Tiled2Unity import object left behind in a scene, which should report itself on the error console every frame. That message should be checked too. Both are easy to break without anyone noticing, so the job tests should fail if either one regresses.

The collecting job already checks several things once two of three items are taken: the Animator's "Collected" flag, the "Collected: 2 / 3" text and the hunt behaviour's raised maxSpeed. It never looks at the sayonaPort, whose timerUpdate probably depends on the same pickup. I want one more assertion at that point, before the click that ends the level: timerUpdate on the sayonaPort found in the scene equals 2, with the same three-digit tolerance the speed check uses.

For Job18, the warning goes to Console.Error rather than through a Unity log the harness records, so the test has to capture that stream. I swap in a StringWriter before Host.Build and make an object named "Import" with a Tiled2Unity.ImportBehaviour whose ImportName is "town". I restore the real error writer straight after the 50-frame loop, after the opacity assertion but before the others, so a failing animation or count assert cannot leave the console redirected for later tests. I then count occurrences of "ImportBehaviour town left in scene" by splitting the captured text and subtracting one. I expect exactly 50, one per frame the loop advances. That pins both that the warning repeats every frame and that it stops when the frames do. If the build step also runs a frame the count could differ, and that still needs a look. The existing tile animation and opacity assertions stay as they are, and the file needs the System and System.IO imports.